Several test methods in RewardsTests start with codes such as J26_, J27_ and J28_. The codes mean nothing to someone reading the test runner output. On top of that, two different tests share the J27 code. The tests should carry only their descriptive names, so that results read as plain statements of behaviour and stay consistent with each other.

Four test methods in RewardsTests put a short code in front of their descriptive names: J26 on the free-star test, J27 on both TV tests, and J28 on the deliveries test. The rest of each name already says what the test checks, for example FreeStarsAppearOneByOneAndATappedStarFliesIntoTheMeter. So the code adds nothing for a reader of the test list. Because one code is shared by two tests, it cannot work as a unique key either. Keeping it only invites the numbering to drift as tests are added or split. I am dropping the prefix rather than renumbering, since a new code would have the same problem.

This is a pure rename. Each test body stays as it is, and each keeps its [Fact] attribute, so the set of tests and their assertions do not change. The new names must not clash with each other or with existing methods in the class, and they appear to be distinct. These are xUnit facts, so nothing in test code should call them by name. Anything outside the code that uses the old names, such as filters, scripts or docs, still needs a look, probably alongside the other files changing with this. No new test is needed. The check is that the same number of tests is discovered and they still pass.